Autosaving a map where some tiles have no links breaks on reload. On a map whose two capitals are separated by darkness, the reloaded game doesn't come back correctly. Saving and reloading should work on any map, including ones with isolated tiles, and keep both teams.

The tile serializer writes the links as comma-joined entries and then always strips the last character, expecting it to be the trailing comma. When a tile has no links there's no comma, so it removes the ';' in front of the links field instead. The fields then shift, and Load reads the wrong data at each index from the links field onward. On the load side, splitting an empty links field would also give one empty entry, and that would be passed to SavedLink. I'll only trim when links.Count is greater than zero, and split with RemoveEmptyEntries. That keeps the format unchanged for tiles that have links, so existing saves still load.

The test should build a 5×5 map. Every tile is Darkness except (1,1) and (3,3), and those two are the capitals, so they have no normal neighbours and probably no links. It should play that map, autosave, load, wait for the map to change and the canvas to come up, and then assert that two teams remain.